In the Player class, several spots store a value in a local variable only to pass it on once on the very next line. This happens in both anger-finish paths and in the enemy-bullet collision case. These single-use temporaries add noise, and one of them, `Atk`, breaks local naming style. The code should read more directly while behaving exactly as it does now.

Right now, when anger ends, both places that do so compute `assistWeaponLevel` from `GetAssistWeaponLevel(WeaponLevel)` and then pass it to `UpdateAssistWeapon`. In the trigger handling, the "EnemyBullet" case reads `atk` from the hitting object's `Bullet` component into a capitalized local, `Atk`, and then calls `Hurt` with it. Each temporary is used once, right away, so it adds nothing. I'll inline those expressions into the calls. The order of evaluation stays the same, and so do the surrounding calls: `ChangeWeapon(0)` before, `FreeAngerEffect` and `OnEvent(OnAngerFinish)` after.

One side effect matters in the switch. `Atk` is declared directly in the switch section, so its scope is the whole switch block. Inlining it frees that name for other cases, and nothing else in the block should depend on it, though I'll check. Null behaviour is unchanged: if the `Bullet` component is missing, `GetComponent` returns null and the `.atk` access fails just as before. I'm doing the same cleanup in WingPlane and WeaponBase. No new tests are needed beyond confirming that the anger finish and bullet damage work as before.